The uvRect calculation that maps the scroll viewport onto the content texture is hard to read. Its locals are named set0, set1, size1 and size2, so a reader has to rely on a comment to know which one is the viewport and which is the content. The region label above the SaveProperties implementation also names an interface that doesn't match the one implemented, IPropertiesOwner. Make the code self-describing. Behaviour must not change.

Right now the update path calls _scroll.GetBounds(out set0, out set1, true). Only a comment says that set0 is the viewport and set1 the content. From those bounds the code takes size1 and size2, divides them to get dx_rate and dy_rate, takes del_min from the difference of the two mins, and normalises it against size2 to get u_offset and v_offset. Those four values feed uvRect. The arithmetic is correct, as the 200-on-400 example in the comment shows. The naming is the problem: size1 sounds like it belongs to set1 but actually comes from set0, which invites mistakes the next time someone touches this. I'll rename the locals to view_bounds, content_bounds, view_size and content_size. That keeps the underscore style already used by dx_rate and del_min. I'll update the comment to match and leave the expressions exactly as they are. I'll also fix the region label so it reads IPropertiesOwner.

Nothing outside the method depends on these locals, so no other code needs changing. The behaviour should be identical, including the division by content_size when the content has zero size. That case stays as it is and isn't something I'm addressing here. A test should check that uvRect keeps its current values. For example, a 200-wide view on 400-wide content offset by 100 should still give a width of 0.5 and a u of 0.25.